The ConfigManagement source files carry many `using` directives that nothing in them needs. Some point at namespaces that have been moved or renamed, such as the old RMCBLL location. Strip the dead imports so the files stay readable, warning noise drops, and stale references don't block namespace moves.

This file imports `Pritatro.CommonCPS.RadioManagement.ViewCache.Command`, `BL.Core.Implement`, `Pritatro.CommonCPS.RadioManagement.ConfigManagement.Util` and `Pritatro.CommonCPS.RadioManagement.CommonBase.CommonError`. As far as I can tell the code only relies on the UI models, the BL.Core and BL.Constructor interfaces, the entity model, the custom exception, Global and the special-operations namespace. The four extra directives look like leftovers from older code. The same buildup shows up across the sibling ConfigManagement files, including aliases like `RecordFieldCollection3` and references to `ConfigManagement.RMCBLL`, which now live under a top-level `RMCBLL`. So I'm doing a sweep, not a one-file edit.

I delete directives, point the old `ConfigManagement.RMCBLL` ones at the top-level `RMCBLL`, and leave every identifier alone. The risks are extension methods and attribute or XAML-related types, which resolve through a namespace without naming it. Before dropping each namespace I'll check for extension calls coming from it. The test is that the project compiles cleanly, with no new unresolved symbols and no change in overload resolution.